Going back to the main menu after a game leaves stale background tiles behind. When the menu lays out the background grid again, the old tiles stay in the scene alongside the new ones, so tiles pile up each time the player goes home. Relaying the grid should replace its tiles rather than add to them, so the tile count stays steady.

In BackgroundManager, the loop that lays out the grid builds a fresh tile for each slot of currentBackgroundTiles with BuildBackgroundItem and parents it under backgroundContainer. It overwrites the array entry, but nothing ever destroys the tile that was there before. The array forgets the old object while the container keeps it as a child. The fix I prefer is to destroy the tile currently in currentBackgroundTiles[x][y] just before building its replacement, right in that loop. Clearing every child of the container up front would also work, but it reaches past what the manager tracks. On the first layout the slot may be empty, and Destroy on null probably does nothing, but I should check that.

The existing test plays a game; it should then move the camera, die and click GameEndHome. After that it should check that the grid is back at x -6..6 y -6..6. It should also read the container's childCount through reflection on the private backgroundContainer field and expect 25. Since Destroy is deferred to the end of the frame, the wait before counting matters.